The session-count-by-day procedure forces explicit narrowing casts on the GAM session log count and on its loop counter. These casts are noise and could hide type mismatches. The per-day loop should assign these values directly, with the counts returned unchanged.

Inside the per-day loop, the procedure builds a GAM session log count filter for one date. It asks the repository for getsessionlogscount and stores the result in gxTpr_Sessions on a new item, wrapped in a (long) cast. The counter AV15i is advanced with an (int) cast around AV15i+1. Both casts look like leftover generator habits. They make the reader wonder whether the repository returns something wider or of another type, and they would quietly truncate if that ever changed.

I'd drop both casts and assign directly. This probably still compiles only if getsessionlogscount returns a type that converts implicitly to the property type, and if AV15i is already an int. I'd confirm both signatures before relying on it. The filter's date range, the Add to AV9Sessions and the date increment stay as they are. A test should check that a range of days yields one item per day, each with its date and the repository's count unchanged.